Two comments in the asset publish code start with internal bug-tracker numbers ("Bug#223062 & #219804" and "Bug#210902"). Those references mean nothing to readers without tracker access and go stale. The comments should explain the reason on their own, with no ticket numbers.

Before the publish step, the code calls context.EnablePublishCancel(false) so the progress wheel can't be interrupted, since interrupting it can cause data collision. After publishing, it calls DeleteUnwantedFilesFromPublishDirectory on context.PublishOutput.FamilyDirectory again, because concurrency issues can leave files in the dwg folder undeleted. Both comments already give the reason for the code. The only extra thing in them is the tracker prefix, which ties the explanation to an outside system most maintainers can't open.

So I'll drop just the "Bug#…" prefixes and keep the rest of each sentence, including the note that we retry the delete. I won't reword them further, which keeps the edit small and leaves behaviour alone. Nothing else needs to change and nothing needs testing, since only comments change. Other comments in the project that carry ticket numbers may deserve the same cleanup later.